The daily-streak date kept in PlayerPrefs under "DateTimeStart" is written and read back in whatever culture the device runs. If the locale changes between two starts, for example from Korean to Arabic (Saudi Arabia), the stored text may not parse, and startup should not stall at the splash. The date needs to survive a locale change so the game still reaches Level1. Separately, the failed-level overlay reads "GREAT!" where it should say "LEVEL FAILED!".

Today the startup code writes DateTimeStart with DateTime.Now.ToString() and reads it with DateTime.Parse, both in the current culture. That works only while the culture stays the same. Under ko-KR the text has its own field order and AM/PM markers. ar-SA probably brings a different default calendar. When a player's locale changes between starts, Parse probably throws, and the coroutine that moves the game past the splash never finishes. I am pinning both the writes and the read to CultureInfo.InvariantCulture. Hard-coding a single format string is the alternative, but it gains nothing here, because each write and the read are already in one place. Values saved by older builds in a local format are still an open question that I need to look at.

The tests have to move too. The streak test in this file seeds DateTimeStart with a plain ToString(), and the matching test in the rule tests does the same. Both must now write in the invariant culture, or the reader will misread the seed. I am adding a case that plays once under ko-KR to get a real saved value, switches to ar-SA, starts again with that value and LevelReached set to 1, and checks that the active scene is Level1. The test restores the original culture in a finally block so later tests are not affected.

For the failed overlay, Strings.LevelFailed holds "GREAT!". The timer-runout test compares against that same constant, so it passes even though the text is wrong. I am fixing the constant and making the test assert the literal "LEVEL FAILED!".